The InvokeServicesTests start a new STA UI thread with a Windows Forms form and a message loop for every single test, then close it and wait on it with no time limit afterwards. This is slow. It can time out on a loaded build machine, and if the form never closes cleanly the whole test run can hang or keep the process alive. The tests of this class should share one UI thread for their whole lifetime. Startup should be more tolerant of slow machines, and teardown must never block the run indefinitely.

Right now the test class constructor creates a thread, sets it to STA, runs Application.Run on an InvokerForm, and waits up to 20 seconds for the form's Load to signal readiness. Dispose invokes Close on the form and then calls Join with no timeout. xUnit builds a new instance per test, so every Fact pays the full cost of spinning up and tearing down a message loop. If Close doesn't end the loop, Join never returns. The thread is also a foreground thread, so a stuck loop would keep the test host alive.

I'm moving the setup into a class fixture, UiThreadFixture, consumed through IClassFixture. That way xUnit builds it once for the class and disposes it after the last test. The fixture exposes the thread as a UiThread property. The test class keeps its _uiThread field but fills it from the fixture, so the existing assertions comparing ManagedThreadId stay unchanged. The private InvokerForm nests inside the fixture, since only the fixture now creates it. Sharing one thread is fine because these tests only marshal calls onto it and check which thread ran them. They don't mutate form state. A collection fixture would be the alternative, but only this class needs the thread, so a class fixture is enough.

For robustness, I'm marking the thread as background so a wedged loop can't keep the process running. The readiness wait goes to 60 seconds, since a cold Forms startup on a busy agent can be slow and it now happens only once. Join gets a 10-second bound so teardown can't hang. The tests themselves should still assert that delegates run on the fixture's thread id, now under a single shared thread.